The comments in the backgammon test helpers have drifted from the code. The one on Start mentions only the practice button. The one on Arrange describes a dice roll it does not make and leaves out what happens to unplaced checkers. Dice has no comment. Each helper should have a comment that states accurately what it does, so that readers of the tests are not misled.

Start takes a button argument, so it is reached from the home screen through practice or through a tournament, and it skips the first-run help only when helpSeen is true. The current comment speaks only of the practice button and of always getting past the help. Arrange's comment ends with "a roll of a and b as the roll button makes it", but Arrange takes no dice. Setting the roll is Dice's job, and Dice carries no comment. Arrange's comment also never says where the player's checkers go when they are not listed. Going by the model of a goal stack in the game, they are probably placed into the goal.

I am only changing comments. I will widen Start's description, make Arrange's describe stacks, the bar and the goal, and move the roll sentence onto Dice. Behaviour does not change, so no test needs adjusting. I still need to confirm that unlisted checkers really end in the goal before I write that down.